Two PIS flows fail outright when the service returns a code that our local terminology does not know. When fetching active prescriptions, an unrecognised insurer on one HID breaks the lookup for the whole national code instead of just recording that HID without an insurance code. When sending a dispensed prescription, an insurance box that is missing from the local box list stops the send, even though the service already supplied the box code. Both should proceed: record what is known, send the code, and not lose the other results.

Right now, when GetActivePrescription builds the detail rows for PISGetActivePrescriptionIdDetail, it resolves each HID's issuer through Insurances.Where(x => x.Term == ins.Issuer).FirstOrDefault().Code. If the issuer term has no local match, FirstOrDefault returns null and reading .Code throws, so the other HIDs for that national code are probably never stored. The send path does the same with InsuranceBoxes: .FirstOrDefault().PersianMeaning throws when the inquiry's box code is missing locally. This happens even though Coded_string and Terminology_id come straight from personInsurance.InsurerBox and are already present.

I want to fix this by null-propagating on both lookups with ?., and not by adding a fallback entry or skipping the row. For the active prescription detail, a row with a null InsuranceCode still records the HID, which is the useful part. For the box, a null Value beside a valid Coded_string is what the service actually needs. I also want to handle the case where no inquiry matches the stored insurance and box code. Today personInsurance just stays null and the failure surfaces later through an outer catch. The comment admits this. An explicit early return with an error message is clearer. Separately, the terminology update matches local and service entries by code only, so the same code under two non-box types can cross-update. I also want to require the types to be equal.

For tests, the active prescription test needs a second copied prescription under an issuer the local Insurances list probably doesn't know. SALAMAT with HID 888 and the same national code should do. One trap: the existing detail query builds each pair with CONCAT(HID, ':', InsuranceCode). In MySQL, CONCAT returns NULL if any argument is NULL, and GROUP_CONCAT drops NULL values, so the 888 row would silently vanish from the string. Switching to CONCAT_WS(':', HID, InsuranceCode) skips only the NULL part. The expected value then becomes "140200001:1,777:2,888", for both the national-code and the BafiaId request. The test must also delete SALAMAT_888.xml afterwards, just as it already deletes IHIO_777.xml.

The second test dispenses and queues prescription 502, then swaps InsuranceBoxes for an empty list. That forces the box lookup to miss without touching the database terminology. It calls SendAllPrescription and restores the original list in a finally block so later tests aren't affected. It asserts that the PISSenderPrescription row has status "1" with no error message, and it reads the sent DispensedPrescriptionsMessageVO back. It checks that Composition.Insurance.InsuranceBox.Coded_string is "1". That pins that the box code is carried over from the inquiry even when the Persian meaning cannot be resolved.

I'm not adding a test for the no-matching-inquiry early return or the type-aware terminology update here. Their fixtures would need a look first. The two tests above cover the concrete failures: an unknown issuer during active prescription retrieval, and an unknown box during sending.